When a sequence entry runs as a sequence, its segments lose their boss and camp flags and their distance, so boss lookups miss the lair. Extending the sequence in several calls also leaves stray end tags behind. Boss segment indices should stay correct either way.

When the creator splits a sequence entry into one temporary ProcedureSegmentParts per segment, it rebuilds each segment with AddPart from only the name and probability. That drops includeBoss, includeCamp and the entry's distance, so anything later keyed on those flags, probably GetBossSegmentIndex, can't find the boss. Rebuilding through AddPart and then copying each field is fragile, so I'd rather add the original segment object to the new parts' segments list and copy distance over. Sharing the object seems fine because the temp parts only read it.

Separately, ExtentSequenceBy appends the end tag 4 to specials on every call, even when nothing is generated. Two calls leave two end tags, and specials drifts out of step with what has been generated. Removing the existing 4 before adding it keeps exactly one end tag at the tail, and the doc comment should describe that instead. The test should mark the non-Start entries runAsSequence, extend by 2 and then by 100 so the multi-call path runs, keep the displayName check, and pin the boss indices for starting points 0 through 3. That includes the -1 case after the last boss.